The PR item-detail controls reach the current budget item in two different ways. Some go through their own instance-level `Aktualni`. Others go through a shared holder fully qualified from the `AspeClient.Rozpocet` namespace. Two access paths risk the controls disagreeing about which item is current, and they make the code harder to follow. Every PR control should read the current item from one shared place in its own namespace, and behaviour should stay exactly as it is now.

In this control, three handlers read `this.Aktualni.PolRozp.TypCenyVar` to decide whether the variant is contract-priced (`Smluvni`). Two of them then check `prebirat_vykon` and push `produktivita` into the breakdown tree through `ZmenNormuNaTypechVykon`. The third shifts the completion date only when `stareMnozstvi` differs from the new `pocet_dnu`. The `this.` prefix ties each read to an instance member. Sibling controls reach the same state through `AspeClient.Rozpocet.Aktualni.PolRozp.IPR`. I want a single `Aktualni` holder in `AspeClient.Rozpocet.ucUdaje.PR`, read unqualified from inside that namespace. That means dropping `this.` here and in the other PR controls, and requalifying the calls that currently go through `AspeClient.Rozpocet.Aktualni`.

The conditions themselves stay identical. Only the way the current item is reached changes, so none of the branching logic should move. I need to check that no control or base class still declares an instance member named `Aktualni`. C# member lookup would prefer it over the namespace type, and the cleanup would then silently do nothing. I also still need to look at whether `AspeClient.Rozpocet.Aktualni` remains in use elsewhere. Tests should cover three cases:
- A contract-priced variant with `prebirat_vykon` true still updates the breakdown norms when output changes.
- A non-contract variant leaves them alone.
- The day-count path reaches `VyvolejZmenuDatumuDokonceniSPoctemDni` only for `Smluvni` variants where the count actually changed.